The device access layer no longer builds against the updated Ratatosk and XPlatform packages. The `EarSide` conversion helpers are no longer reachable where the code expects them. Some logging types have moved, and a named argument no longer matches. The layer needs to compile again without any change to how boot and disconnect behave per side.

This class aliases `EarSideExtensions` to `CyveZo.Ratatosk.EarSideExtensions`, which probably no longer exists or no longer fits after the package update. I will point the alias at the `EarSideExtensions` in our own `CyveZo.Fuse2.DeviceAccessLayer` namespace instead. The other file that calls `Ratatosk.EarSideExtensions.ToRatatoskSide` gets the same redirection, and old `DeviceAccessLayer.Extensions` usings are dropped. I still need to check that the local helper provides the `ToEarSide` conversion this class uses on `side`, and the `ToRatatoskSide` used elsewhere.

The boot and disconnect paths pass a named argument `EarSide:` to a helper. That parameter is now called `side`, so the call sites must use `side:`. The argument value, `side.ToEarSide()`, stays the same. I also add `CyveZo.XPlatform.Logging.Interfaces`, since logging types now live there. Related fixes elsewhere include `PricePoint.Top`, a `Configuration` alias, and pruning stale usings. A good test boots and disconnects the left and right sides and checks that the correct channel is targeted.